Every public member of the progress dialog that worker threads call to update it (progress values, list items, cancel state, finishing, aborting, restarting) starts with the same copied one-line guard that sends the call over to the dialog's thread. The guard also checks that the window handle exists, because under Mono `InvokeRequired` stays true after the dialog has closed. Nothing records that reason, so the check could easily be "simplified" away. I want the thread-marshalling rule in one documented place, with each member using it, and behaviour exactly as it is now.

Today each cross-thread entry point on this dialog opens with the same guard. If `InvokeRequired && IsHandleCreated` holds, it wraps a call to itself in a `MethodInvoker`, passes it to `Invoke` and returns. Otherwise it goes on and touches the controls directly. The pattern is repeated in `Restartup`, the `CanCancel` and `CancelText` setters, both `ShowProgressBar` overloads, `Finish`, `Abort`, `SetProgressRange`, `SetProgressValue`, `SetProgressFull`, `ForwardAddValue`, `AddItem`, `UpdateLastItem`, `RemoveLastItem` and `RemoveAllItem`. The constructor's `SpinUntil` already waits on the same combination of `InvokeRequired` and `IsHandleCreated`, so the pairing plainly matters to this class.

The handle check is the easy thing to break. Under Mono, `InvokeRequired` keeps returning true once the dialog has closed. Without the `IsHandleCreated` check, a late update from the worker would try to `Invoke` on a control with no handle. Nothing says so anywhere, and with the guard copied across fifteen members, anyone tidying one of them could drop the second condition or write a new member without it.

I will add one private helper, `CallOnDialogThread(MethodInvoker m)`. It returns false when `!InvokeRequired || !IsHandleCreated`, which is the exact negation of the current condition. Otherwise it calls `Invoke(m)` and returns true. Each member then becomes `if (CallOnDialogThread(() => ...)) return;`. The doc comment on the helper carries the Mono explanation. I considered an attribute or a base class that marshals automatically, and I considered leaving the inline guards with a comment on each one. The helper keeps the change small, keeps the recursive self-call style the members already use, and puts the explanation in one spot. The lambdas convert to `MethodInvoker` implicitly. The property-setter lambdas such as `() => CanCancel = value` are assignment expressions, which a void delegate accepts.

This needs to behave identically, so I check the edge cases against that. On the dialog's own thread `InvokeRequired` is false, so the helper returns false and the body runs directly. When a marshalled lambda re-enters the member on the UI thread, the helper returns false the same way, so there is no recursion loop. `Restartup` keeps its earlier branch that calls `Startup()` and returns before the guard, so that order stays the same. When the handle does not exist, a call from another thread still falls through and runs the body on the caller's thread, as it does now. The gap between the check and `Invoke` is also unchanged. I am not changing either of these here, and they may deserve their own look later.

Nothing outside this class should need changes, because every public signature stays the same and the helper is private. Callers elsewhere in the module probably use these members from worker threads. They will see no difference.

A test should pin three things. First, a call from a worker thread such as `SetProgressValue` or `AddItem` must run on the dialog's thread and update the control. Second, the same call made on the UI thread must run directly without deadlocking. Third, after the dialog has closed, worker-thread calls must behave as they do now: they do not attempt `Invoke` against a missing handle, which matters especially under Mono. A quick pass over the `CanCancel` and `CancelText` setters from a worker thread also confirms that the property lambdas marshal correctly.